The code that builds the chapter and server templates in this view packs each control's whole setup onto one very long line: labels, the help image button, the option buttons, their rows and the framing. The lines are hard to read, hard to review, and any small tweak to one property shows up as a change to the whole line. I want these initializers laid out so each property sits on its own line, with nested children indented. What the screens show and how they behave must not change at all.

Right now `CargarPlantillaCapitulos` builds a `nombre` label that fills the row, centres its text vertically and is limited to one line, bound to `Nombreepisodio`. Next to it is a "Visto" label tinted with the `NaranjaCaltanex` resource, whose visibility is bound to `Visitado`. Both sit in a horizontal `StackLayout` with a horizontal padding of 10. `CargarPlantillaServidores` creates a transparent `ImageButton` 30 wide using "Help.png". `CrearOpcion` builds a steel-blue `SfButton`, puts a row with a micro-sized help label under it, and wraps both in a gray-bordered `Frame`. All of this works. The problem is only that each initializer is crammed onto one line, and the nested one inside `CrearOpcion` is the worst, with a `Label` inside a `StackLayout`'s `Children` on the same line.

I am going to reformat these initializers and nothing else. Each property goes on its own line inside the braces. The nested `Children` collection in the help row opens into its own indented block so the label inside it is readable. I considered moving this UI into XAML or pulling out helper methods for the repeated label and stack setups. Either one would change structure and risk changing behaviour, which is a much bigger job than this needs. Object and collection initializers already read well when they are broken across lines. Keeping the C# construction as it is means the logic stays exactly the same. Around the same time, the user profile page swaps its inline Appearing and Disappearing lambdas for named handlers. That is a separate tidy-up in another view, and this view needs nothing from it.

The edge cases are all about keeping every value exactly as it is. The property values have to match character for character: `new Thickness(10, 0)` on the chapter row, `new Thickness(2)` and `new Thickness(5)` on the button, and `new Thickness(1)` and `new Thickness(2)` on the frame. `Children = { nombre, visto }` has to keep its order, because order decides where "Visto" appears. The `if (extra != null) fila.Children.Add(extra);` line keeps working on `fila`, so the extra control still goes after the help label. The `Nombrar` call around the `SfButton` has to keep wrapping the same instance, so the name scope still resolves it. The frame's inner `StackLayout` with `boton` and `fila` is short enough to stay on one line.

No other code needs to change. No signatures, names, bindings or event hookups move. `btnAyudaCast.Clicked` and `boton.Clicked` stay wired exactly as before.

Since the output should be identical, the useful test is a regression check on the templates rather than a new behaviour. It should build the chapter template and confirm there are two labels, in that order, with `Label.TextProperty` bound to `Nombreepisodio`, the second label's visibility bound to `Visitado`, and its text "Visto". For an option frame from `CrearOpcion`, it should check that the button's text, height of 50 and image match the arguments, that the help row holds the help text, and that an extra view passed in is added after that label. If those checks pass both before and after the reformat, it has changed nothing.